The test harness's App always starts in a fresh temporary folder, so a test cannot simulate quitting and relaunching the app. Behaviour that depends on what a previous run left behind in its files and PlayerPrefs, such as the Bluetooth picker's remembered device reconnecting on the next start, cannot be tested.

Right now App's Folder is a readonly field set at construction to a new GUID-named directory under the temp path. The constructor creates it, resets Player and points Player.PersistentDataPath at it, so every App is a clean install. To test a restart, a second App has to come up on the same persistent data path that the first one wrote. The simplest way is an optional folder argument. When it is given, the constructor uses it in place of the generated one, and the rest of startup stays as it is. Because Folder is readonly, the constructor is the only place it can be overridden. Directory.CreateDirectory is harmless on a folder that already exists.

The restart also relies on PlayerPrefs being flushed, the way Unity does when the app quits. So the test, and the program's exit path, call PlayerPrefs.Save() before the second App starts. Whether PlayerPrefs are really stored under that folder still needs a check in Player. A test should go through a BLE scan with autoconnect on, save, and then construct a new App with keepUnit and the first app's folder. It should then show that the new App reconnects without the picker appearing.